The one-time cipher code written to the user row in CipherCode comes from a fresh System.Random on every call. That makes codes depend on a time-based seed and can repeat for requests close together. Codes should come from a cryptographic random source and still be six-digit strings.

Today the method looks up the user row and returns the AU2 message if it is missing. Otherwise it sets CipherCode from new Random().Next(100000, 999999), stamps CipherGeneratedOn, writes dtUsers through OdinTables.Write and returns the date and time. A new Random per call is seeded from the clock, so two requests that arrive close together can get the same code. I don't want a shared static Random either, because it is not thread-safe and is still not a cryptographic source. So I fill four bytes from RandomNumberGenerator.Create() inside a using block, read them as a UInt32 and map them with 100000 + value % 900000.

The unsigned read means there is no negative case, and the result always falls between 100000 and 999999. Note that 999999 was excluded before because Next's upper bound is exclusive. The modulo leaves a tiny bias, which is negligible at this range. The stored format, CipherGeneratedOn and the return string stay the same. A test should assert that every generated code is exactly six digits within that range and that repeated calls are not tied to timing.